The scene panel still refers to the shared application data through a bare `Global` name, plus one `Professional.Global` call for level conversion. Now that the shared global data is meant to be reached as `Common.Global`, these references are ambiguous or point at the wrong place. I want the panel to use `Common.Global` for everything: events, configuration lists, the DALI send queue and its lock, feature flags, and percent-to-value conversion. Behaviour should stay the same. It matters because the panel must share one data instance with the rest of the application, the sender thread included.

The scene panel reaches the shared model almost everywhere through an unqualified `Global`. That covers several things. It subscribes to `Global.data.EventMsg` in the constructor. It creates scene names with `Cfg.NameCreate` and walks `RoomList`, `SirList` and `AmList`. It raises `Added`, `Removed`, `NameChanged` and `DocumentChanged` through `AddEventMsg`. It checks `devFeatures` against `Features.Color`. When recalling a scene, it enqueues `daliCmdEntry` objects into `daliSndQueue` under `lock (daliSndQueueLocker)` and then calls `Monitor.PulseAll`. The odd one out is the level conversion inside that loop, which calls `Professional.Global.data.Percent2Value`. So one method already names two different homes for what should be the same global data.

The need is that the shared data is to be addressed as `Common.Global`. Inside the `DaliProfessional_Common.Panels` namespace, a bare `Global` now either fails to bind cleanly or could bind to something other than the intended class. The explicit `Professional.Global` reference has the same problem from the other side. The main form and the other panels moving the same way (`Common.Global.data.devFeatures`, `Common.Global.data.EventMsg`, `Common.Global.DataInfo` in drag-and-drop code) tells me this is a project-wide move rather than a local fix.

I will fully qualify every use as `Common.Global`. That includes the nested type `Common.Global.DataInfo`, its `Events` values, and the `DataInfoInvokeHandler` delegate used with `this.Invoke`. It also includes the parameter types of `Selected`, `ActionMappingSelected` and `RoomIsSelected`. A `using` alias for `Global` would be shorter. However, the other files being touched qualify in full, and matching them keeps the code greppable and avoids a file-local alias that a reader could miss. A plain `using Common;` risks pulling in other names that clash with types already in scope, so I prefer the explicit prefix.

The part I care most about is the send path. The lock object, the queue, `lastSendDaliCmd` and `lastNotSendEntry` must belong to the same instance the consumer thread waits on. Otherwise `PulseAll` wakes nobody and the commands sit unread. Moving `Percent2Value` to `Common.Global.data` as well keeps the conversion on that same instance instead of a second one. Everything else is meant to stay as it is: the reference matching of rooms in `RoomList`, the order of adding a scene to `SirList` before raising events, and the silent `catch` blocks. The `typeof(Common.Global.DataInfo)` check in `ProcessEvent` must match the type the event publishers actually construct. Otherwise every event is quietly ignored.

Beyond this file, other panels and the main form need the same treatment. One form also turns its `Common.Interfaces.LogbookTypes` import into a `using static`, which suggests that name is a type rather than a namespace. The picture panel still writes `DataInfo.Events` unqualified while qualifying `Common.Global.data`. That probably resolves through an existing import there, but it still needs a look. I also need to check that nothing still refers to `Professional.Global` anywhere in the solution.

For tests, the first bar is that the project builds with no ambiguous references. Beyond that, I want three things covered. Adding a scene to a room should put it in `Common.Global.data.Cfg.SirList` and raise `Added` followed by `DocumentChanged` to a subscriber on `Common.Global.data.EventMsg`. Recalling a scene should enqueue one command per ballast that has a level in the scene, with the level passed through `Percent2Value`, into the queue the sender thread reads. Renaming should raise `NameChanged` with the new name only when `NameCheck` returns an empty string.